This sales document code no longer compiles against the updated shared data-access and settings libraries. The scalar query that looks up the linked job-cost movement passes a bare null for its parameters, and the CONAI exemption setup passes the document's registry record where a customer record is now expected. Both spots need fixing, with behaviour unchanged, so the module builds again alongside the other files adapted to the same library update.

The commessa lookup builds its SQL text with string.Format and calls db.ExecuteScalar twice with a literal null as the second argument. Once checks for a non-null result, and the other casts the result to int for idMovimentoCommessa. The compiler now rejects that null, most likely because ExecuteScalar has gained another overload whose second parameter also accepts null. Casting the null to DataParameters picks the original overload, so the query runs exactly as before. I'd rather keep that than rewrite the lookup with real parameters, because this task is about getting the code to build. The query itself is not what I am changing here.

In the two fido branches, SetEsenzioneConaiCliente is called with this.mAnagrafica, once with fido.IsValid and once with false. The method probably now takes an AnagraficaCliente, while mAnagrafica is probably declared as a more general type. An explicit cast fixes this. It does depend on mAnagrafica really being a customer at this point, which fits a sales document. Still, I need to check the places where mAnagrafica is assigned, because a supplier or other counterparty here would now throw at the cast. A test should cover both fido branches with a customer and confirm the exemption flag and ClienteFidoGestito come out as they do today. Another test should confirm that an existing movement id is still read from ANAMovCommessaTeste.